Several things on this page misbehave. Time labels for anything an hour or longer drop the hours, so 1:02:05 reads as 2:05. The system Back handler is attached on every visit but never detached, so it piles up and keeps running after the user leaves the page. The control bar's play/pause button checks and drives the page's media element instead of the shared player, so it can toggle the wrong way. The page should also connect to the operating system's media controls when it is created. Long mixes should read correctly, and Back and play/pause should act once and on the right player.

The progress tick formats position and total with "m\:ss". The "m" specifier is only the minutes component, so an hour or more simply vanishes. I could switch to "h\:mm\:ss" everywhere, but that would turn every ordinary song into "0:03:07". Instead I pick the format per value: "h\:mm\:ss" once TotalHours is at least 1, otherwise "m\:ss". Exactly one hour then reads 1:00:00, and 59:59 stays m:ss. Each label picks its own format, so a short position against a long total reads "5:30" next to "1:05:30", which is fine. The other pages use the same two lines, so I apply the same expression there and reword the comments, including the timer comments that mention m:ss labels.

OnNavigatedTo adds OnBackRequested to SystemNavigationManager.BackRequested, and OnNavigatingFrom only calls base. Each visit adds another copy, and the handler still runs when Back is pressed on some other page. The fix is to remove the handler in OnNavigatingFrom, on this page and on its siblings. That makes the existing "once per visit" comment true.

ControlBarPlayButton_Click reads MediaPlayerElement.CurrentState and calls the element's Play and Pause. The player is shared across pages, so the element's state probably doesn't match what is actually playing. I'll check _mediaPlayer.PlaybackSession.PlaybackState against MediaPlaybackState.Playing and call _mediaPlayer directly. I'll also call a new InitializeSystemMedia from the constructor, after the progress timer is set up, to hook the page into the OS media controls. Its body still needs writing and checking against how the shared player is set up elsewhere.

Tests should pin down that 65 s gives "1:05", 3600 s gives "1:00:00" and 3930 s gives "1:05:30". After navigating away and back, one Back press should run the handler exactly once. The play button should pause when the session reports Playing and play otherwise.